The activity shop's per-item bought counts never reset once the shop's refresh time has passed. A player who bought items yesterday still sees them as used up. When the refresh time comes, the counts should clear on the client, and the limit label should show the full allowance again.

Today an activity shop record such as shop 160001 carries a RefreshTime and an Items collection of bought counts. The server keeps one copy per account in account.Items.Acshops, and the client keeps one through KnapsackSystem.FindShop. Nothing seems to act when that time arrives, so the counts stay as they were. The limit text in the UI ("txt_limit") therefore keeps showing what was bought earlier rather than the full allowance. I probably need the client to check the shop's refresh time as time advances. Once it has passed, the client should clear the bought counts and refresh the shop panel. The server side may need a matching reset so the two copies agree; I still need to look at how the server handles Acshops.

For the test I move both refresh times back by 86400000 ms, which is a day, and do not wait for real time. I reach the server's private accounts dictionary through reflection, because there is no public hook for it. Then I run the engine until the client shop's Items is empty. After one more UI frame, the label should read "5/5". That checks both the data reset and the redraw.